The C#-to-VB conversion response handling stores each JSON field (convertedCode, errorMessage, Message) in a throwaway local JToken before converting it to a string. This adds clutter without purpose. Tidy this handling so it reads directly, keeping the same results and status codes.

The method posts the request through EEApi.CSharpVBPost, unescapes the reply with CommonUtils.Unicode4ToText, and parses it into a JObject. Each branch then does the same thing. If conversionOk is true, it copies result["convertedCode"] into a local named temp and passes that to CommonUtils.ObjectToString for SetData. Otherwise it does the same with errorMessage, or, when errorMessage is null, copies Message into temp and assigns ObjectToString of it to the message of rtn.No. Each temp is used exactly once, right away, and is declared in its own block, so the locals give nothing. I'll pass the indexer expressions straight to ObjectToString instead.

Behaviour should not change. The indexer returns the same JToken, or null if the key is missing, and null-handling still happens inside ObjectToString as before. The null checks on errorMessage and Message stay where they are, and so do the "000000"/"999999" codes. I won't touch the odd case where errorMessage is still reported through rtn.Ok. A test should check that a successful conversion, a reply with errorMessage, and a reply with only Message each give the same code and data as before.